The registration flow has three rough edges. A mobile number typed with stray spaces around it is flagged as invalid. After the fourth wrong OTP the user is already locked out, even though a fifth wrong attempt should still just say the OTP is invalid, with the lockout coming only on the attempt after that. And leaving the app by going back and choosing Exit after OTP verification logs a leaked IntentReceiver. All three should be fixed.

In the provider registration test, the mobile number is typed with leading and trailing spaces, and "mobileerror" should stay hidden once the NRIC and confirmation fields are valid. The NRIC field apparently already tolerates padding, since " s1234567d " passes. The mobile check probably validates the raw text, so I will trim the input before validating it and before comparing it with the confirmation field. I will also check that the trimmed value is what gets sent on, so the OTP is still keyed to "87654321" and not to a padded string.

For OTPs, the test currently expects STR_EXCEED_MAX_TRIES after four wrong codes followed by the correct one. The wanted rule allows five wrong codes, and the fifth must still toast STR_OTP_INVALID. Only the next attempt, even with the correct code from ams.LastOtp, should hit the limit and leave the user on the screen with "nextbtn". That is most likely an off-by-one in the attempt comparison, or a limit constant set one too low. I need to find where the comparison lives, whether client-side or in the mocked AMS, before I change it. The test enters "000001" when the real code is "000000" and "000000" otherwise, so that a wrong guess never matches the real code by accident.

The leaked IntentReceiver most likely comes from a broadcast receiver, perhaps for OTP autofill, that is registered by the OTP screen and never unregistered when the activity is destroyed. I will pair the register and unregister calls in matching lifecycle methods. The test presses back, taps "Exit", asserts d.Running is false, and checks that no log line mentions "leaked IntentReceiver".